The placement code for building pieces is hard to read. Several pieces compute their offset direction through a throwaway variable that differs from the result only by case, and their placement checks use vague names like "flag". The code should read clearly, with placement behaviour unchanged.

In the wall piece's cell-position logic, I first declare tempPos. I then compute a separate temppos as Pos minus the clicked object's real position, and only after that assign its normalized value to tempPos. Two names that differ only by case invite mistakes. Since the intermediate is used once, I collapse it into a single initialized normalized expression. In Checks, the boolean "flag" really means "can this piece be placed": it starts as the inverse of CheckCollision, returns early when false, and is cleared when the clicked object has buildType 4 or an "Interior" name. I rename it canPlace.

The same pattern appears in the other piece classes and in the base class's ray helpers, with names like lg, lnght and ischeck, so I rename those alongside this one for consistency. This is renaming and inlining, plus removing the (byte) cast on buildType in the CheckPosition call inside CheckCollision. Any existing placement tests should still pass, including the wall-on-wall stacking and the type 4 and Interior refusals.